The resource-id names that exceptions pass to their base class are inconsistent. Some carry an "Exception" suffix, some "Exceptionid", and others neither. We want one plain naming style across all exceptions, so ids read cleanly and new exceptions follow an obvious pattern. This must not change any message or parameter.

Right now FormDefinitionNotFoundException hands ExceptionConstants.ResourceIds.FormDefinitionNotFoundException to ConfigurationException in both constructors, the plain one and the one that keeps an inner exception. Sibling classes like BaselineAlreadyReleasedException and InvalidFileNameException use ids ending in "Exceptionid". The newer ObjectInUse and ObjectStillInUse ids already use the bare condition name, so I'm standardising on that. For this file that means renaming the id to FormDefinitionNotFound in both constructors. Everything else stays as it is: the BaseDescription text, the lowercase "formid" parameter key, and the comment saying it must match the placeholder exactly.

The constants in ResourceIds have to be renamed together with every reference to them. I still need to grep for any other users of the old names, and check whether resource files key on the constant's name or on its value. If they key on the name, the lookup keys must change as well. A test should confirm that each exception still resolves to the same message and still substitutes "{formid}".